The level tests and the enemy tests each carry their own private helper for spawning a component at a position with a trigger box collider. The two helpers do the same thing with slightly different signatures, so fixes and tweaks have to be made twice and new test classes would copy them a third time. I want a single shared way to place such test objects that every scene-based test class can use, with the existing tests keeping their current behaviour.

Right now LevelTests has a static Box<T> helper that takes only an x coordinate and an optional setup action. It calls Make<T>, sets the position to (x, 0, 0), adds a BoxCollider2D marked as a trigger and then runs setup. EnemyTests has its own Obj<T> that does the same but also accepts y and an optional object name, which it passes through to Make. Both classes derive from Scene, which already provides Make, so the natural home for one helper is Scene itself as a protected static method.

I take the richer EnemyTests signature, Obj<T>(x, y = 0, setup = null, name = null), rather than Box, because it covers every call Box supports and more. The position ends up as new Vector3(x, y), which with y defaulting to 0 matches Box's (x, 0, 0), so the level objects land where they did before. Call sites that pass only x, such as CheckPoint, GiveDamageToPlayer, MyFinishLevel and PrincessDetect, keep working with the default y. The Player helper, which passed a setup lambda as the second argument to Box, now has to pass y explicitly as 0 before the lambda.

Once Box and the EnemyTests copy are gone, the System using in both test files exists only for Action, so it can go; Scene needs System for Action, which it probably already has since it implements IDisposable. No tests need to change in intent: the existing level and enemy suites should still pass, which confirms placement and trigger colliders behave identically.